The Game partial class is cluttered. A partial OpponentTickGenerator sits at the top of this file and duplicates work that belongs with the other coroutine generators. The session-advance path also still starts the raid check through CheckAsyncRaid(false), when it should trigger the raid data grab. I want this file to hold only its own generators and to start the right raid coroutine, so the Game code stays coherent as it is reorganised.

At the top of this file there is a partial OpponentTickGenerator with a nested enumerator. Its MoveNext returns false in state 1. Otherwise it starts SmoothPoints(false, CalculateOffense(false)) on sb and yields a one-second WaitForSeconds. Game is being split across several partial files, and the coroutine-starting methods are being gathered into a new one. Generators are also being renamed or relocated, for example CollectPickupGenerator becomes CountPickupGenerator and StartMatchGenerator moves out. A partial fragment of the opponent tick left here would be scattered. So I am dropping it from this file, and the opponent tick should live in one place. I still need to confirm that its other partial half and any starter method end up consistent. Otherwise the build probably breaks or keeps a dangling fragment.

Inside the session logic, after TickAchievements, the code starts CheckAsyncRaid(false). I am switching that call to AsyncRaidDataGrab(). It stays a single StartCoroutine_Auto call, so the following quarterback/OpponentFound check keeps its order. I need to verify that AsyncRaidDataGrab exists on Game and returns an IEnumerator. A test should confirm that advancing a session kicks off the raid data grab and that the opponent's points still tick once per second.